Static fields across the codebase use an s_ prefix, while instance fields use m_. Maintainers want a single naming convention for private fields, so the table cache in the wedding fireworkshow database class follows the same m_ style as the rest of the project.

The WeddingFireworkshow class keeps a private static readonly dictionary, s_cache, keyed by id. Get checks it with TryGetValue before reading from DBUtil.sharedInstance, and adds the loaded row to it afterwards. The name is the only thing at odds with the rest of the code. Networker, NetMessageReg, the goods manager, DBLoadedItems and GameTime all use m_ for their statics as well, so I am renaming s_cache to m_cache and leaving the behaviour alone. The lookup, the SetLuaTop restore and the Add stay exactly as they are.

The other way to get consistency would be to move everything to s_. I'm not doing that because m_ is already the wider convention for fields, and the sibling files are getting the same rename. In NetMessageReg the static is named m_handlersByType so it doesn't clash with the instance field m_handlers. Here there is probably no such clash, but I should still check the class for any other cache-like member. The field is private, so nothing outside the class references it. A compile check plus a test that calls Get twice for the same id and gets back the same cached instance would cover it.